The C# binding of SearchActivity lacks the intent-extra key that Java uses to return a selected search result. Managed callers have to hard-code the string, and that can drift. Expose the key on SearchActivity as EXTRA_SEARCH_RESULT_KEY so callers can read the result by name.

SearchActivity is bound as a FragmentActivity that implements SearchFragment.IOnSearchResultSelectedListener. The binding has the class_ref plumbing but no fields. When the activity finishes with a selected result, the caller reads it from the returned intent under a key defined on the Java side. Managed code has no way to get that key except by copying the literal "meridian.SearchResultKey". I plan to surface it as a public const string with a Register attribute naming the Java field EXTRA_SEARCH_RESULT_KEY. A compile-time constant keeps it out of JNI field lookups entirely, which suits a static final String. The other choice is a property backed by a static field read, which costs a runtime call for a value that never changes.

The risk is that the literal drifts from the Java value. I should check it against the Java class. A test should assert that the managed constant equals the string the activity actually puts into its result intent.